The mpv property observations in this file pass bare numbers (5, 3, 4) as the format for each property. Readers cannot tell which number means double, flag or 64-bit integer without the mpv headers at hand. The format arguments should read by name, matching how the other mpv call sites in the project are being tidied.

Right after `mpv.Initialize()` the code observes ten properties with literal format codes. It uses 5 for time-pos, duration, volume, speed and container-fps, 3 for pause, eof-reached and mute, and 4 for the two estimated-frame properties. A sibling file has a comment saying these must pair with the type OnProperty casts to: bool for flags, long for frame numbers, double for the rest. Elsewhere, end-of-file reason 4 is being replaced by a named error constant. I'll add named format constants on the Mpv wrapper, probably FormatFlag, FormatInt64 and FormatDouble, and use them here. That keeps the mapping in one place instead of repeating magic numbers or adding a comment at each site.

The constants must carry exactly the values now passed: flag 3, int64 4, double 5. Otherwise the casts in the property handler would misread the data. Behavior should not change at all. A check worth keeping would assert those three constant values, so a later edit cannot silently break every observed property.